The name-fallback loop that retries a view rename uses a local called `name5suffix`. The name is unclear and does not say what the variable holds, so the loop is harder to read than it should be. I want that variable to have a descriptive name that says it is the candidate name with a counter suffix. Behaviour must stay exactly as it is today.

When the requested name cannot be set and `tryToSetOtherNameIfFailedToSetPassedOne` is true, the loop runs `k` from 1 to 50. Each time it calls `SetViewName` with `viewNamePrefix` plus the current candidate, then reads the name back with `GetViewName`. If the read-back matches, it breaks out of the loop. If it does not match, it builds the next candidate from `baseSuffix`. That is the name with its trailing digits removed, though always keeping at least one character. A space is added to it if needed, then `k`. If `SetViewName` throws, the next candidate is the original `name` with `k` appended and no space. The variable `name5suffix` carries that candidate, and its name says nothing about this. I am renaming it to `nameWithSuffix` at every use, which is six places.

I am keeping this to a pure rename. The two suffix styles, "Section 2" after a mismatch and "Plan1" after an exception, are tempting to unify, and the loop could be pulled into a helper. Either would change visible view names or widen the change. It fits the other small naming cleanups going on alongside it. A regression test should pin both fallback formats and the 50-attempt limit, to confirm nothing moved.